The invoice-total routine in the order grid computes the tax from a local copy, `R1`, that is only an alias of `OserNoAdd`, the sum of `CurMenuTotal` over visible rows. The extra name makes the tax calculation harder to follow. Have the tax computed straight from that sum, with the result unchanged.

The method sums `TedadSefaresh` and `CurMenuTotal` over the visible rows of `GridFactor`, giving `W` and `OserNoAdd`. It then assigns `OserNoAdd` to `R1`, and uses `R1` only once, when `FlagMaliyat` is set, to compute `MaliyatR` as `R1 * (DarsadMaliyat / 100)`. A reader has to trace `R1` back to confirm it is the untouched pre-tax subtotal. I plan to drop `R1` and use `OserNoAdd` directly in the tax formula. Both are doubles holding the same value, so the arithmetic is identical.

Before deleting `R1`, I need to check the rest of the method for any later use, such as in the service or discount steps after the tax. If it is used there, those uses must switch to `OserNoAdd` too, or the method will not compile. The compiler will catch any missed reference. A test should confirm that `MaliyatR` and the final total stay the same, both with `FlagMaliyat` on and off, and when some rows are hidden.